In the guild grade-change popup, opening it for a member highlights that member's current grade, but the stored selection stays at the enum's default until a grade button is pressed. The stored selection should match the highlighted grade from the moment the popup opens, so anything reading the selection sees the member's actual grade.

SetData in fcUIM_Guild_GradeChange stores the member info, sets the label, and switches on Data.grade to call _SelectButton on the matching button, such as _btn_master for MASTER. It never writes _check_grade, though. Until the user presses a grade button, _check_grade keeps the enum's zero value, and the doc comment states exactly that. Whatever later consumes _check_grade, probably a confirm path, can therefore act on a grade the UI is not showing.

The simplest fix is to assign _check_grade from Data.grade in SetData, just before the switch, using the same cast. Grade buttons still overwrite it on press. I also need to update the doc comment, which currently says SetData does not set the value. If Data.grade matches no case in the switch, _check_grade still takes that value. A test should open the popup for a member and confirm without pressing anything, then check that the member's current grade is used and not the zero value.